The enemy encounter code has grown special cases and copy-pasted logic that make it hard to follow. The leap and charge travel time is written out twice and can drift apart. The Orc Shaman hand-rolls its own ally search instead of using the shared area query. Frost attacks use a separate frost colour that looks slightly different from the ice colour used elsewhere. Trek handling carries one-off guards for airships and re-initialised enemies. I want this tidied so behaviour is uniform and easier to reason about. Frost Drake and wave-15 boss frost effects should use the common ice colour.

Right now the leap duration formula appears in two places inside TickCreaturePhase. A Charger covers FlatDistance(CreatureFrom, CreatureTo) at three times its Speed. A Wolf takes .4, a Skitterer .42 and everything else .3. One copy sets CreaturePhaseUntil when phase 2 begins. The other divides the remaining time during the lerp to get progress. If someone tweaks one copy and not the other, a leaper would snap forward or stall at the start of its jump. I'll pull this into one expression-bodied helper, LeapSeconds, that both sites call. That keeps the Mathf.Max(.05f, …) floor on the divisor as it is.

The Orc Shaman walks the whole Enemies list twice, once in its ability check and once in ResolveChannel. Both walks compare FlatSqr against 49, which is a 7-unit radius. Other systems, such as the garrison targeting, already gather enemies with Collect(position, radius, list). I'll have the shaman call Collect(e.Position, 7f, scan) in both places. The trigger becomes scan.Exists on the 80% health threshold, and the heal loops over scan. The old loops filtered on ally.Alive explicitly. The garrison code now drops its own Alive check after Collect, so Collect probably returns only living enemies. I still need to confirm that, and also whether its radius test is strict like the old `< 49f`. Since scan is a shared field, I also need to make sure nothing between the Collect call and the loop reuses it.

For colour, there are two palettes for cold. A local Frost constant sits beside Blood, and a shared Ice colour is presumably defined elsewhere in the partial class. I'll drop Frost and point the Frost Drake channel effect and the wave-15 boss cast at Ice. That way frozen-ground visuals match the rest of the ice effects. Blood stays.

The trek guards are the part I'm least comfortable simplifying blind. InitializeTraversalEnemy currently returns early if treks already has the enemy's Id. The grave-rise path removes the trek before teleporting the enemy to a plot. The rejoin check in the next-waypoint lookup exempts OrcAirship from dropping its trek. I'm taking all three out so treks behave the same for every kind. Initialisation then always assigns the trek. Grave risers rely on GraveWalkout taking precedence in the waypoint lookup, since that branch returns before treks are consulted. Any trek with Rejoin >= 0 hands back to its road segment once exhausted. Before trusting this, I need to look at how airship treks are built. If they set Rejoin >= 0, airships will now rejoin a road at the end of their trek. I also need to check whether InitializeTraversalEnemy can be called twice for one enemy, and whether a grave riser can still hold a stale trek after its walkout. In that case Segment would index the trek instead of the road.

Other files are moving in the same direction. The garrison picks its target with an explicit best-score loop. The hunter and ranger queue functions lose their redundant null checks. The enemy-shield absorption comes out of Hit, and BattleEffect documents type 2 as a death event. Nothing in this file needs to change for those beyond what I've described.

For tests, I'd pin LeapSeconds against the old literals for each kind, including a Charger whose duration scales with distance and Speed. A leaper should land exactly on CreatureTo when phase 2 ends. A shaman should channel only when some ally within 7 units is under 80% health. It should not channel for allies just outside that radius or for dead ones, and the heal should still respect AntiHeal. The Frost Drake and wave-15 effects should carry the Ice colour. Trek tests should cover a flanking critter rejoining its route, a grave riser following its walkout and then its road, and an airship reaching the end of its trek.